The encrypted-file tests do not go through what a user actually does. The .crypt test writes the file by calling the cipher's save routine directly with a private field, and the CryptPlus test only runs the encode and decode routines on a bare RichTextBox. The Prévios window, its buttons and its file dialogs are never exercised. A broken menu handler, dialog wiring or password box would go unnoticed. I want both tests to save and reopen through the real menu and buttons, answering the file dialogs and message boxes, and to check the visible result.

Today FicheiroCrypt_AbreEmPreviosPelaJanelaDaSenha_SoComASenhaCerta encrypts a note in mEncrypted. It then imitates mnuSaveRtfCrypt by calling doCif.saveDocCrypt with the value of the private strCifrada field. Opening goes through openFilterIndexInPrevio. CryptPlus_GuardadoEAbertoComoEmPrevios never opens a window at all. It calls cCif.saveDocCrypt and openDocCrypt and compares the result of my_Encode against the original Rtf. So the tests mostly confirm that the helper routines agree with each other. They say little about whether the forms call those routines correctly.

The other test files now have a shared way to run an action while answering whatever dialog it raises. That helper is responder, with escolherArquivo filling in a file dialog. It also returns the message-box texts, which the old DocsTests.comMensagens timer loop did by hand. comMensagens is being reduced to a wrapper over responder so IlustradosTests keeps working. novaPasta is leaving DocsTests for the shared place. In this file I therefore call novaPasta and responder directly instead of going through DocsTests, and swap every comMensagens call, including the frenteSch_Click search check.

For the .crypt test I show mMDIParent first, because the saved file is opened into an MDI child. Then I run mnuSaveRtfCrypt_Click through responder and answer its save dialog with the target file. I assert that the file exists, so a handler that silently does nothing fails right there. To open, I set dlgOpen.FilterIndex to 4, the crypt type, then click OpenToolStripButton_Click and answer the open dialog with the same file. After that I fill in the cxPassWord window and collect the messages from cmfOk_Click. The existing checks stay: a wrong password gives "Senha inválida: tente outra vez!" and opens no mPrevio. Setting the filter index myself replaces what openFilterIndexInPrevio did for me.

The CryptPlus test becomes a real round trip in an mPrevio parented to the MDI window. I put "nota ção" in rtfDoc and make rtfDoc the active control, since the buttons probably act on the focused editor. Then I type a password and click cmdCifrando_Click, answering the save dialog. The written file must not contain "nota" in plain text. Next I clear the editor and try cmdDecifrando_Click with a wrong password, which must give only the invalid-password message. With the right one, no message should appear and rtfDoc must hold "nota ção" again. I pass the password with a leading space when encrypting and a trailing space when decrypting. That probably pins down that blanks around the typed password do not count, and it still needs a check against how the form reads those boxes. The case where a .crypt payload is handed to the CryptPlus decoder keeps its FormatException assertion, now built from p.rtfDoc.Rtf. The truncated-file variant depended on the raw string read back by openDocCrypt, which the form path no longer exposes, so I drop it.

Some edge cases matter. Each test needs a fresh folder, which novaPasta still provides. The Prévios window should be closed at the end so later tests don't find stray MDI children. The wrong-password attempts must leave no extra windows behind.

Finally, both tests get names that say what they now prove: the file is saved and then opened, and only the correct password opens it.